The shared Power BI workspace editor still records its edits through the old change tracker and its unclearly named recording call. It should record into the change recorder the editors now use, so it builds and keeps reporting toggle and workspace-name edits exactly as before.

Today ValidateDefinition takes a ChangeTracker and calls its unclearly named jxg method. It records "SelectPowerBiWorkspace" when IsSharedWorkspaceUsed() differs from definition.UseSharedWorkspace. It records "SelectPowerBiWorkspaceName" only while the shared workspace is in use and GetSelectedName() differs from SharedWorkspaceName. In both cases it passes the old value first and the new value second. I only need to switch the parameter to ChangeRecorder and call its Add method. I am not wrapping the old tracker in an adapter, because that would keep the unclear name alive. The conditions, property keys, argument order and (object) casts stay exactly as they are.

Anything that calls ValidateDefinition has to pass a ChangeRecorder, and those call sites still need a look. The BindControl call in the connector dialog now gets an extra empty string array, which is probably part of the same API move. A test should pin down four cases. Flipping the toggle records one entry with the old value then the new one. Changing the name with the shared workspace off records nothing for the name. Changing it with the workspace on records the old and new names. An unchanged control records nothing.